The editor's UI test class is getting hard to read and maintain. Mouse drags are spelled out as separate down, move and up calls each time. Types are written with full namespaces. Test names list every property they check. Each pane test ends with a long run of single-property asserts. The barcode pane test is also weak: it picks a 90-degree rotation and only checks that the image came out taller than wide, so it never shows that the barcode content is actually transformed. I want shorter, clearer tests, and a barcode check that proves the chosen rotate/flip is applied pixel for pixel.

The test class drives the card editor by raising events on controls directly. In the pick-box move and resize test and in the signature pad test, every drag is three or more explicit calls: Raise with "MouseDown", one or more "MouseMove", then "MouseUp" at the last point. That pattern repeats with only the coordinates changing. I'll put it in one small helper that takes the control and a flat list of x,y pairs. It presses at the first pair, moves through each later pair, and releases at the last one. That keeps the signature stroke, with its two moves, and the single-move drags exactly as they are now. The helper has to release at the final point rather than the first. Otherwise the pick-box location asserts would shift.

The file names System.Collections.Generic.List, System.Drawing.Drawing2D.DashStyle and LineCap, and System.Drawing.Imaging.ImageFormat in full all over the place. I'll add the three usings and drop the prefixes. The long test names enumerate properties like "WidthDashDirectionCapsAndColour". They go stale whenever a pane gains or loses a field, so I'll shorten them to say what is written back to what.

The line, text and shape pane tests end with many Assert.Equal and Assert.True calls, one per property. I'll fold each group into a single Assert.Equal of two object arrays: expected values against the element's properties in the same order. xUnit compares arrays element by element, so a failure still points at the mismatching index. The catch is boxing. Each expected literal has to be the same runtime type as the property, so 6 as int against Borderwidth, enum against enum, and colours compared through ToArgb so the int values line up. The bool checks become plain true entries. Assert.NotNull on the filled shape's image becomes a comparison of filled.img != null against true. That reads a little less directly but keeps the check in one place.

The barcode test is where the real weakness is. With Rotate90FlipNone the only evidence is that the image is taller than wide. That proves dimensions swapped, not that the bars are the encoded barcode turned correctly. I'll switch the chosen value to RotateNoneFlipY. A flip keeps the size, so a dimension check can't tell it apart at all, which makes it a stricter case. Then I'll build the unflipped barcode with BarcodeLib using the same settings the pane should use: Code 128, "JALSA-5", the element's tfont, top-left label, black on white, and the element image's width and height. I'll copy the element image and apply two RotateFlip calls, Rotate270FlipNone and then Rotate90FlipY. Together these should cancel out to a net vertical flip and undo the pane's transform. I'll then require zero changed pixels over the whole plain image using the existing Changed helper. If BarcodeLib's output differs in size from the element image, that comparison would fail loudly, which is what I want.

The pane's stored barcode properties are still asserted, now with the new rotate value. The darkness check that bars exist and the check that the element is half the original height stay as they are. No other file in the project changes alongside this, and I still need to check that the pane and element actually apply barcode flip types, not just rotations, so that the new exact comparison can pass.

What the tests should pin down after this: drags through the helper move and resize exactly as before, with two new undo records. Every pane property lands on its element. And the barcode image equals the freshly encoded one once the flip is undone.